The default timeout values in the query settings are bare literals. There is 5.00 for parse, 0.5 for scan and 0.25 for async in the defaults setup, and 9.0 for the pod-timeout fallback in scaling. Give these defaults names so they are documented, easy to find and changed in one place.

Right now the defaults routine sets ParseTimeout to 5.00f, ScanTimeout to 0.5f and AsyncTimeout to 0.25f as literals. The scaling routine multiplies each timeout by scale, but a null PodTimeout does not stay null: it falls back to a literal 9.0f, so the scaled request always sends podtimeout. None of these numbers say what they mean, and the 9.0 in particular reads like an arbitrary choice. I want each one behind a name in a shared constants holder, referenced from both places. The values must not change, since the point is readability, not behaviour. This matches what is going on elsewhere, where literals like the "__DEFAULT__" cancel-token name and the "ImageCache" folder name are getting names too.

I leave FormatTimeout and PodTimeout null by default, as they are now. The comment about the 9.0 fallback can stay, but it has to keep matching the constant's value. A test should pin down the defaults: 5, 0.5 and 0.25. It should also check that scaling a settings object with a null PodTimeout gives exactly 9.0, not 9.0 times scale, while a non-null PodTimeout is multiplied.